The outcome switch in VentoScript matches raw numbers (0, 1, 2, 7) and relies on comments to say which outcome each one means. Readers have to trust those comments, and they can fall out of step. The cases should name the outcomes directly, with the same animations firing as today.

Right now the switch on endSpot picks the Vento animation from integer literals. 0 triggers Vento_base, 1 triggers Vento_deluso, 2 triggers Vento_imbarazzato and 7 triggers Vento_scoreggia, and anything else goes to the default branch. The only link between those numbers and their meaning is a trailing comment naming the EsitoHotspot member. If EsitoHotspot is ever reordered or renumbered, the comments become wrong without any warning, and the wrong animation plays.

I will use EsitoHotspot.esitoBase, esitoDeluso, esitoImbarazzato and scoreggia as the case labels. These are exactly the names the comments already give. For this to compile, endSpot has to be of type EsitoHotspot, or those members have to be constants matching its type. I still need to check how endSpot is declared. I also need to confirm that the members really equal 0, 1, 2 and 7 today, so the behaviour does not change. The default branch stays as it is. A test should drive each of the four outcomes and check which animator trigger fires, and check that an unlisted value still reaches the default branch.